The main carousel's first page, which should show the first nine module tiles, has no working page class behind it. Only the second page exists, and it shows tiles from index 9 on. The first page needs to show modules 0–8. Its tiles and the side menu's quick-access keys, including customer, data refresh and report pages, should open the right pages. Tests should be able to drive this from login onward.

Eko1 fills its nine Name_ tiles with a loop that starts at index 9 of classlist and only fills tiles for indices below 18. Both bounds are hard-coded. SayfaAc maps a ClassId to a SAYFALAR value and opens a page. It is not virtual, so a first page cannot reuse the tile-filling logic and change only the start index or the navigation. Copying the whole XAML page just to change two numbers would duplicate a lot of code. So I make the start index a protected field defaulting to 9 and bound the tile check inside the loop at that value plus 9. I make KullaniciModel protected and SayfaAc virtual.

A subclass can then set the start index to 0. It can handle extra keys such as MOBIL_CARI and fall back to base.SayfaAc for anything it does not handle. Eko1's own behaviour with a start index of 9 is unchanged. A test should check that a user's first page shows their modules in order with the unused slots empty. It should check that Eko1 shows nothing when there are nine or fewer modules. It should also check that each tile opens its menu.